When printing several selected prescription rows in the inpatient doctor's-advice screen, an error while loading one row's prescription data or resolving its report code aborts the whole batch. The remaining rows are never printed. Such a failure should be handled the same way a print failure already is: warn, leave that row unmarked as printed, and continue with the next row.

The loop over checkData calls HisUtils.LoadZyChuFangData, picks the cf type from item.cf_type, and resolves the report code with HisUtils.ChuFangReportCode. All of this happens before the try block. Only ReportHelper.PrintAsync and the item.IsPrint = 1 assignment sit inside it. If loading the data throws, the exception skips the per-row catch and leaves the loop, so every later row in the selection is dropped. The existing comment already states the intent that a failed row is left unmarked and the catch warns and moves on. The data load is simply outside that guard.

The smallest fix is to move the load, the cfType choice and the report-code lookup inside the existing try. I prefer this to a second try/catch around the load, because the behaviour on failure is the same and one guard keeps it in one place. IsPrint is still set only after PrintAsync succeeds, so a failed load leaves the row unmarked. I'll update the comment to mention data loading. A test should make LoadZyChuFangData fail for one middle row and assert that the other rows still print and get IsPrint = 1 while the failing row does not.